The combo-chaining cutoff during attack recovery currently reuses the body-separation value, and the Parry entry in the per-state table does too. So tuning the chain window changes unrelated behaviour. The chain window should be adjustable on its own, as combat tuning, without side effects.

In recovery, a queued attack chains only when the Parried flag is clear and progress is below BodySeparation. The comment says that threshold is 0.7. The same BodySeparation constant is also the value for ActionState.Parry in the per-state switch, next to literals like 0.65f and 0.8f. The constant's name is about body separation, so using it as the combo window is a coincidence of value. Anyone retuning chaining would also move parry and body separation. I'll compare progress against CombatTuning.ComboWindowFraction instead. That constant still needs a look to confirm it exists and equals 0.7, so that current behaviour is kept.

For the Parry switch entry I'll write the literal 0.7f, matching the style of its neighbours. That unhooks it from BodySeparation as well. Any remaining BodySeparation uses stay as they are. The strict less-than bound stays, so progress exactly at the fraction still does not chain. A test should pin that boundary, check that a parry or glance still blocks chaining, and confirm the Parry value stays 0.7.